In the MainManager code that schedules the Android "lives fully recovered" notification, the local variables holding the computed delay are named `v` and `tl`. Those names say nothing about units, which makes the seconds-to-milliseconds step easy to get wrong. Rename them to say what they hold and in what unit, with no change in behaviour.

Today the code works out how long until lives are full. It takes the cap (SaveData.chanceMax plus data.addChance), subtracts data.chancePoint and one more, multiplies by DiamondShop.HeartRecoverNum, and adds data.addChanceTimer. All of this is stored in a float called `v`, which is in seconds. That value is then multiplied by 1000, cast to long into `tl`, and passed to Cross.Android.Notification.SetNotificationSchedule. The comment above the code already explains the formula with a worked example in seconds and milliseconds. The variable names don't match that explanation, so a reader has to rebuild the units from the comment.

I'll rename `v` to `secondsToFull` and `tl` to `delayMs`, since that pair makes the unit conversion obvious where it happens. I'll keep the arithmetic, the float type, the cast and the call exactly as they are. Only these locals change, so nothing outside this method needs updating. The logic is identical, so no new test is needed.